The IGV calculator no longer lines up with the IGV result contract its callers use. The preliquidation service reads `IgvCompras` and `IgvVentas` from the result and passes them to the declared-boxes comparison, but the calculator still fills the result under its older field names. It also treats the prior period's `CreditoFiscal` as possibly null, which no longer matches the preliquidation row. The calculator should fill the current result fields for both the Nuevo RUS early return and the normal path. It should keep the same amounts and the same carry-over behaviour, so the preliquidation and the comparison against SUNAT boxes keep working.

Today the calculator builds its result in two places. The first is the NRUS short-circuit, which returns zeros plus an `IGV_NO_APLICA_NRUS` info observation. The second is the end of the normal path. Both use `CreditoFiscalDelMes`, `SaldoAFavor` and `ReglaNegocioVersionApplied`. The result contract now exposes `IgvCompras`, `CreditoFiscal` and `RulesVersionUsed`, and `PreliquidacionService` already reads `igv.IgvCompras`, so the calculator has to use those names. I am keeping the values exactly where they were. `credDeducible` goes into `IgvCompras`, `saldoAFavor` into `CreditoFiscal`, and `_rules.CurrentVersion` into the version field. `Fuente`, `DesdeFallback` and the observations are unchanged.

One thing still needs a look. `IgvCompras` will now carry the deductible credit, which is total purchase IGV minus the `tipoOp` and prorated parts, floored at zero. It is not the gross purchase IGV. The comparator matches it against the declared boxes, so I need to confirm that the deductible figure is what those boxes hold.

The prior-period lookup selects `p.CreditoFiscal` for the same company and `periodo.AddMonths(-1)` and calls `SingleOrDefaultAsync`. The `?? 0m` fallback only makes sense while that column is nullable. With a non-nullable decimal, `SingleOrDefault` already gives 0 for a missing row, so I drop the coalesce and reword the comment. I should confirm the entity property really is non-nullable now. If it is still `decimal?`, removing the fallback would let a null flow into the available-credit arithmetic. Two rows for the same company and period still throw, as before.

Tests should pin down several cases. NRUS should return zero for every amount, carry the rules version, and set `Fuente` to "SIRE" with no fallback. The carry-over case is the one the code comment describes: 50 of credit this month plus 30 carried over, against 100 of sales IGV, should give 20 payable and nothing in favour. A missing prior row should count as zero carry-over. Two rows for the same prior period should throw. Finally, the values read through the renamed fields should match the deductible credit and the balance in favour.